The year-close test G5_YearCloseKeepsEachLedgersClosingBalance seeds two ledger heads without values for the main group, group and subgroup columns. Ledgers created that way don't match real data and may break or skew the year-end close. The test should seed complete ledger rows so it checks closing balances against realistic ledgers.

The test inserts a bank ledger and a loan ledger into LedgerHeadTbl, setting only LedName, LedLedgerType, LedgerUnder, LED_TITTLE and LedAct. It then posts a 500 debit to the bank and a 200 credit to the loan for a random year, opens the main form and clicks EndOfTheYearToolStripMenuItem. LED_MAINGROUP, LED_GROUP and LED_SUBGROUP are left out, so they take whatever default the table has, probably NULL. The year-close code, or a schema constraint, probably reads or concatenates those columns. A NULL there could throw, or silently drop the ledger from the carried-forward balances, so the test may be checking a situation that normal ledger creation never produces.

I'll set all three columns to empty strings for both rows. I'm not inventing group names, because the assertions only care about closing balances and a blank value is the neutral filled-in state. Making the year-close code handle NULL groups would be a separate production change, not a test-fixture fix. Other tests that insert into LedgerHeadTbl directly still need a look for the same gap. The test should still require each ledger to carry its own closing balance, 500 debit for the bank and 200 credit for the loan.